Renaming a file in place in the browser's list is broken under Mono. The Enter that finishes the edit stays in the label as a trailing line break, so the file gets renamed to a name ending in a newline and the list shows that text. Refreshing the list while an edit is open can also go wrong. Renames should use the clean typed name, and a cancelled edit should be harmless.

Right now ListView1_AfterLabelEdit reads ListView1.Items[e.Item] before it looks at the label at all. Then it returns if e.Label is null or empty or equals the old text. Otherwise it passes e.Label straight to FileSystem.Rename, writes it into the SomeDirInfo tag, and lets the edit commit. On Mono the label arrives as something like "d.bmp\n", so the newline ends up in the name on disk, in the tag, and in the item text. A cancelled edit carries no label. When a relist such as F5 clears the items during an open edit, that early indexing probably points at an item that no longer exists. So my first step is to return on an empty label before touching Items.

Then I strip trailing '\r' and '\n' characters to get newName, and use newName for the rename, the comparison with oldName, and the tag. Trimming only the end keeps the fix narrow. When trimming changed anything, I set e.CancelEdit so the raw label never becomes the item text. After a successful rename of a trimmed label, I write newName into item.Text myself. A failed rename still cancels through the existing catch, so the old name stays. A label that is only a newline trims to "" and returns with the edit cancelled.

The test should check three things. Raising AfterLabelEdit with "d.bmp\n" renames the file to d.bmp. The item's text becomes "d.bmp". Pressing F5 while an edit is open leaves a clean, correct list.